The formula class CLS_CRYSTAL_CIS_506 reaches the global parameters through the full path LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02, so it depends on where that module sits in the namespace. The other formula classes are moving to unqualified references. This class should read DiasProyecta and FactorSubcidio the same way, and the subsidy results must not change.

Right now the class reads gPARAMS02.DiasProyecta and gPARAMS02.FactorSubcidio through the hard-coded LORVAVEX.ESPIRIT.MOD_GLOBAL path. Other formula classes are dropping those paths for I_FORMULARIO, gPARAMS02 and MOD_FUNCIONES, and one of them moves into the LORVAVEX.ESPIRIT.CALCULO.FORMULAS namespace. The likely aim is for these classes to resolve global members through imports or the enclosing namespace instead of a fixed module path. If this class keeps the full path, it is the odd one out and breaks if MOD_GLOBAL moves. I am using the bare gPARAMS02 rather than keeping a partial MOD_GLOBAL qualifier (some files use MOD_GLOBAL.gPARAMS02, one uses GLO.gPARAMS02) because the other classes are all moving to the bare form.

The arithmetic does not change. DiasPeriodos is still overwritten with 30.4166, so DiasProyecta is read and then thrown away. MontoSubsidio is still scaled by FactorSubcidio. I still need to confirm that gPARAMS02 resolves without qualification here, probably through a project-level import or because MOD_GLOBAL is a module, and that no other gPARAMS02 in scope shadows it. A build check plus a regression test is enough. The test should pin SUBS for known inputs, including the example in the code comment (base 6083.32, limit 5000, rates 0.10 and 0.50, fee 200 gives 254.17 before the factor).